The report test classes leave debris behind on every run. Each temporary "report-…" folder they create stays in the system temp directory, and the save-dialog test never disposes the modal dialogs it opens. Every test should clean up the folders and windows it creates, so runs stay tidy and repeatable.

Today `ReportKit.TempDir()` creates a GUID-named folder under the temp path and hands it back, but nothing keeps track of it, so nothing can delete it later. In `ReportSaveDialogTests`, `Run` calls `dialog.ShowDialog()` and returns the result. A form shown modally is not disposed when it closes, so every dialog and its handles stay alive until finalization. I'll have `ReportKit` record each folder it creates and delete all of them recursively in a shared cleanup step. xUnit disposes each test-class instance after each test, so making the class `IDisposable` and calling that cleanup from `Dispose` fits the framework. The other report test classes probably need the same hookup.

For the dialog, I'll wrap `ShowDialog` in a `using` so the form is disposed even when `act` fails. `error` is captured and rethrown only after disposal, so cleanup comes first. I'll update the summary to say the dialog gets disposed. A test could check that the dialog is disposed after `Run` returns, and that the temp folders no longer exist after `Dispose`.